Several event tests each carry the same long reflection call to CmsConsoleModule's private static Page_LoadComplete handler. Its purpose, running the posted console action the way the console module does once a page has loaded, is hidden in the noise. The repetition makes the tests harder to read and means any change to how the handler is reached must be made in several places. The tests should state this step once, readably, and keep exactly their current behaviour and assertions.

At present, three tests in this class reach into CmsConsoleModule themselves. The validation-failure test, which checks the "An error occured whilst validating the Event data." message and that the stored XML is unchanged, does it. So do two tests that call EventApproved's Init and then place a Literal on a page. Each looks up the private static method "Page_LoadComplete" with NonPublic and Static binding flags and invokes it with a null target, the page, and EventArgs.Empty. The line is identical apart from the page argument: placeholder.Page in one test and a local page in the other two.

I'll pull this into a private static helper in the test class that takes a Page and does the same invocation, with a doc comment explaining that it runs the posted console action as the module does after load. I considered caching the MethodInfo in a static field, but a method keeps the call sites short and self-describing, and the lookup cost doesn't matter in tests. The helper fits next to the existing private helpers such as the one that returns a placeholder, alongside Event, Post, OnPage and Find. A sibling test class is making a similar tidy-up for loading the saved repository file, so the style matches.

Behaviour must not move. The same binding flags, the same null target, and the same argument order of page then EventArgs.Empty must carry over. If the reflected method is ever renamed, the failure will now appear in one place. No production code changes. The existing assertions on the error literal, the unchanged stored XML and the later EventServerControl output still pin down the behaviour, so I don't need a new test. I only need the three tests to keep passing unchanged.